At checkout, and when a ticket is converted, the till asks for the ticket's line-up number (牌号), and the request fails with an exception. Checkout should always get a usable answer instead. A number the cashier already gave, such as a table label or a keyed-in number, must be kept. Web orders should use the brand's order number when the store uses brand numbers. When line-up numbering is turned on, store tickets should get the next number of the day within the configured range and prefix, starting again at the bottom after the top. In every other case the ticket has no number.

Right now GetLineUp(markNo, ticketType, orderSource, orderNo) only throws NotSupportedException. Any checkout path that asks for a line-up number crashes. The sibling overload that takes a SocketOrder sits next to it, but this overload is the one the cashier's checkout and the ticket conversion reach. So the method needs real behaviour, and every case has to end in a value, even if that value is an empty string.

I will check the cases in priority order. A markNo that is not blank wins and comes back unchanged, because the cashier or the table already chose it. Next come web orders, and also any call that carries an orderNo. These go to the brand-number route. I read IUserConfigRepository, and only when UseBrandNumber equals "1" and an orderNo exists do I call GenerateOrderTableNumber with the order and its source. If that call fails, or brand numbers are off, the answer is empty. I do not want a web order to take a store sequence number, because that would collide with the store's own counter.

For store tickets, ISystemSettingRepository decides. When IsLineUp is not "1", the answer is empty. When it is on, I read LineupPrefix, LineupMin and LineupMax with defaults. A min that does not parse or is negative becomes 1. A max that does not parse or is below min becomes Math.Max(min, 999). I could keep a counter in memory, but it would reset whenever the till restarts and it would not know about tickets already saved. So I derive the next number from the database instead: it is the tabletNO of the most recent ticket dated today that has a non-empty tabletNO, ordered by datetime and then uId. If that value starts with the prefix, the rest parses as a number, and the number is at least min and below max, I return it plus one. Otherwise I start again at min. That one rule covers the first ticket of the day, wrapping after max, a prefix that changed during the day, and a number someone typed by hand. A failure in the query is logged and treated as "no last number", so checkout continues at min rather than failing.

Outside this method, the selling screen has to be able to resolve these repositories. Program probably needs the ticket and order repositories mapped when it starts, and the other call sites in the till that use ObjectsContainer.GetObject move to the same true argument I use here. The selling-screen tests need a signed-in account with the user module loaded, and they must restore those mappings when they dispose.

Tests should pin down these cases: a given markNo comes back unchanged; a web order with brand numbers off gets an empty string; line-up numbering off gives an empty string; the first ticket of the day gets prefix plus min; a second ticket gets the next number; the number after max is min again; a last number with a different prefix restarts at min; and bad min or max settings fall back to the defaults described above.